The job list script carries redundant code that makes it harder to read and triggers IDE and analyzer warnings. It casts values to float where the arithmetic or type already produces a float. It also asks a GameObject for its own gameObject after looking it up by path. The same patterns appear in the settings, job-completion and init scripts. I want these spots cleaned up so the code states plainly what it does and the warnings go away. Behaviour must stay exactly the same: job prices, balance text, pin and arrow visibility, and the order of actions.

There are two kinds of noise in JobList. When it builds jobs, it scales the price by the trailer level with (float)currentTrailer.Level / 50f. The divisor is already a float literal, so the cast adds nothing. Level is converted to float either way, and the division is a float division with or without it. In the cancel path, the balance label is built from ((float)Prefs.Money).MoneyStr(). The line just before it does Prefs.Money -= Prefs.Job.Reward / 5f, which probably means Money is already a float, so that cast is also redundant. Before I drop it, I still need to check that MoneyStr has no overload that would bind differently without the cast, for example a double or int version.

The second pattern is GameObject.Find(...).gameObject.SetActive(...). GameObject.Find already returns a GameObject, and .gameObject on a GameObject returns the same object. Removing it changes nothing at runtime. That holds for the To and Image pins in the city-selection code and in the navigation setup, and for Truck/Arrow in the cancel path. Null handling stays the same too. If a Find returns null, dereferencing it fails with or without the extra property access. The Arrow lookup keeps its existing if guard, and the pin lookups stay unguarded as they are today. I am not adding guards, because that would go beyond a behaviour-preserving cleanup.

The same redundancies show up in other scripts, so I am fixing them together for consistency. In OnSettingsEnable and JobFunctions, the XP ring's fillAmount keeps the cast on Prefs.Xp and drops only the second cast. One float operand is enough to force float division, which is the part that matters there. A comparison against true goes, and so does a .gameObject passed to Destroy. In Init, I can fold a Quaternion that is initialised and then immediately overwritten into a single declaration. A multiplication by 1 * res and an as cast on AddComponent<T>() can go as well. I am not touching the transform.Find(...).gameObject calls, because there .gameObject really converts a Transform to a GameObject.

No new logic comes in, so the useful checks confirm equivalence. The project should compile cleanly, and the MoneyStr overload choice needs confirming. A job price computed for a given Km, random factor and trailer level should come out identical. The balance text after cancelling a job should match. Selecting a city and cancelling a job should still toggle the pins, the arrow and the parking spot exactly as before.